Deleting a delivery note (Remito) whose lines are already loaded into the context fails or leaves the lines behind. The generated model should mark that relationship so the note's lines are deleted with it, just as a stock-taking's lines go with the stock-taking.

The generator writes each association's two End elements into the conceptual model with only Type, Role and Multiplicity. Nothing there tells Entity Framework that dependents go with the principal. The existing set of cascading foreign keys is probably only applied on the storage side. That is enough when the dependents are not in memory. But when StockCommonMgr.BorrarRemito deletes a note with its RemitoLinea rows loaded, EF tries to sever the relationship instead of deleting them. I will add FK_RemitoLinea_Remito to the set. When building the conceptual End for E1, I will also add an OnDelete Action="Cascade" child whenever the association's "FK_" name is in the set. Passing null when it is not lets LINQ to XML skip it without extra branching.

This assumes E1 is the principal (one) end for these associations, and for both RemitoLinea and InventarioSKU that needs a check. Otherwise the cascade would land on the wrong role. The model then needs regenerating. A test should delete a note with its lines loaded and confirm that both the note and its lines are gone.